Several UI job tests repeat the same clumsy sequence for acting on a player from the big chat window. Each finds that player's chat line, clicks it, then finds the cell whose button row is open and clicks one of its buttons (info, whisper, friend, party, guild or block). The copies have already drifted apart. The guild-invite test in this file should use one shared way to do this, as the inventory and social tests will, so that these tests stay short and consistent.

Right now the guild mail test grabs CChatWindow from Global.WindowMgr before waiting for the world chat message. After switching to TabWorld, it finds the CChatMsgCell in m_BigChatGrid whose m_CellText contains "[Invitee]". It clicks that line through LoginJobs.Click with the path "ChatWindow/Big/List/Grid/" plus the cell name. Then it finds the first cell with m_BtnCell active and clicks m_Buttons[4], the guild button. Two of the social tests do the same thing but click the cell's gameObject directly with UICamera.Click, so the two styles have drifted apart. I'm moving this into LoginJobs as ChatLineButton(name, index), taking the direct-click form, which doesn't depend on the grid's path naming. The comment will spell out the button index meanings.

Here the test calls ChatLineButton("Invitee", 4), and the local Chat variable goes away because nothing else in this test uses it. The helper looks the window up itself after the tab switch, which should probably be fine since the window is already active by then. The test should still check that the message box reads "Invite Invitee to the guild?" and that REQ_INVITEGUILD reaches the other client. The inventory and social callers change in the same way.